The declaration (DEC) reader stores the right slices of each record under the wrong names. The declarant's "Nome" actually holds the CPF, "Cargo" holds the name, and "NumeroNotaFiscalMedicos" holds the spouse's CPF. The dependents' "Documento" and "TipoDocumento" are also mislabeled. Anything downstream that trusts these names shows or matches the wrong data. The fields should be named for what they really hold, so the declarant and dependents read correctly.

In the "16" record, the reader takes positions 3–13 as Nome, 14–73 as Cargo and 337–347 as NumeroNotaFiscalMedicos. The first and last are 11-character slots, the width of a CPF. The 60-character slot is plainly the person's name. The "25" record has the same problem: 89–99 is an 11-character CPF stored as Documento, and the 19–20 code is the relationship, stored as TipoDocumento. The slices themselves look right for the layout. Only the labels are wrong. So I keep every offset and rename the fields: Cpf, Nome, NascimentoIso and CpfConjuge on DecDeclarante; Chave, Relacao, NascimentoIso and Cpf on DecDependente; and just Cpf on the header instead of CpfDoTitular. The Iso suffix matches how other import records name their aaaa-mm-dd dates. Swapping the offsets to fit the old names would contradict the field widths.

The record declarations elsewhere have to be renamed to match, and every consumer of these properties (screens, matching against other data) still needs a look. A rename will surface most of them as compile errors. I also need to check that nothing that previously treated Nome as a name starts comparing names where it used to compare CPFs by accident, or the reverse. A test should parse a fixed "16" line and a fixed "25" line and assert that Cpf, Nome, CpfConjuge, Relacao and the dependent's Cpf come from the expected slots. It should also cover CpfConjuge coming back null when that slot is blank, and the header Cpf being empty when the 22–32 slice isn't eleven digits.